Several query builders in the Tablas classes create their string builders with the partial name `Text.StringBuilder`. That only works while nothing else in scope is called `Text`. If a namespace, type or member with that name appears, these methods can stop compiling or bind to the wrong thing. The builders should refer to the .NET string builder unambiguously, wherever the code sits. The SQL each method produces, including for listing, selecting, pairing and deleting Profesional–Agenda rows, must stay exactly the same.

Right now `SQL_Listado`, `SeleccionarProfesionales`, `SeleccionarPar`, `EliminarPar`, `ProfesionalesAgenda` and the method that returns full Profesionales rows through the link table all declare `Dim str As New Text.StringBuilder`. VB resolves `Text` against the enclosing namespace `Tablas`, the project root and the imported namespaces. So the meaning of that line depends on what else is named `Text`. Probably something in the project with that name is, or soon will be, in the way. Even if not, the name resolves through an implicit `System` import, which makes it fragile.

I'll write `System.Text.StringBuilder` in full at each of these declarations. I could instead add `Imports System.Text` at the top of the file and write just `StringBuilder`, or define an alias. But an import changes name lookup for the whole file. It would still collide if a local `Text` or `StringBuilder` turned up. Full qualification is a local, mechanical edit that can't change what anything else in the file binds to. `System` itself could in theory be shadowed too. `Global.System` would cover that, but it seems unnecessary here. The same pattern exists elsewhere: `PlantillasImpresion.SeleccionarPar` uses `Text.StringBuilder` and gets the same treatment. I should search the project for any remaining `New Text.StringBuilder` or `As Text.` uses so the fix is complete.

Behaviour doesn't change. It is the same type, and every `Append` sequence stays as it is, including the double space in "Delete  from ". A test only needs to show the project builds and that the generated SQL strings are unchanged. For example, `SQL_Listado` with `BuscarLike` true and false should produce the same text, and `EliminarPar` should produce the same delete statement for a given Profesional and Agenda.